When a card is replaced, the two journal entries written for the Replace command (a Block of the assigned card and an Add of the programmed card) do not record which user performed the action. They lose the caller's user id, and the journalling fails outright when no user name is supplied either. Replace entries should carry the acting user's identity, the same as other commands do.

In the Replace case the handler calls CardJournalHandler.JournalCredentialCommand twice, first with Command.Block for the card being assigned, then with Command.Add where the programmed card's number and holder id appear as both the programmed and the assigned values. Both calls pass userName but hardcode null for the user id, even though userId is in scope here. The existing comment says LogCardChange throws when both userName and user id are null. So a caller who identifies itself only by id gets an exception, and a caller who supplies both gets a journal entry without the id. The fix is to pass userId through on both calls, so each entry records who did it, just as userName already does. I also want to reword the comment so it no longer describes the null behaviour.

I'm leaving the card-number and holder arguments, including the Add entry's self-referencing values, and the Block-then-Add order as they are. Callers that pass a null userId still get the same result as today. Before I rely on the throw described in the comment, I still need to look at how LogCardChange handles a null name paired with a real id. A test should journal a Replace with userId set and userName null and assert that no exception is thrown. It should also assert that both the Block and the Add entries carry that user id, and that the entries keep their current order and card values.